The comments on the REPEAT-guarded blocks name the wrong source for the duplicated code. This file's VesselName search blocks point to DataModels.cs. Anyone tracing a generated member, such as SysDataSP or Search(), to where it is really built gets sent to the wrong file. Each comment should name the file that actually builds the member.

The file's VesselName search model has two blocks guarded by `#if REPEAT`: the SysDataSP property that defaults to "[VesselName_GetList]", and the Search() method. Each carries the comment "built in DataModels.cs". The comments only say where the live definition is supposed to come from. If that pointer is wrong, a maintainer opens the wrong file looking for the implementation. For this model the member belongs with VesselName.cs, so both comments should say "built in VesselName.cs".

The same kind of mislabel shows up elsewhere. Some comments name broad files like Tables.cs, Services.cs or App.cs instead of the per-entity file. I'm correcting those comments across the related model files too. I change only the trailing comment text and leave `#if REPEAT` and the guarded code alone, so nothing compiles differently. There's nothing to test at runtime. A review check should confirm that each named file really defines the member, which I'll still verify for VesselName.cs.